The rotation tests drive internal pieces on a bare form instead of the program as a user runs it. Opening and saving through the real menus and Mono's file dialogs is therefore never exercised. The tests should be able to answer those dialogs with chosen files, so that menu-level behaviour gets checked end to end.

TestFiles already has AnswerDialogs, which runs an action and hands each dialog that opens to a callback. Nothing yet knows how to fill in Mono's file dialog. Mono's dialog is an ordinary Form, so the callback can find its ComboBoxes and Buttons. I take a form with at least two ComboBoxes to be the file dialog. The first box is probably the type list and the second the file name. I will set the name, optionally select a type index if that index exists, and click the second button, which I assume is the accept button. Any other form, such as a message box, simply gets the given DialogResult and is closed. A counter walks through the files so that successive dialogs get successive names. I also add a single-file OK overload for the common case.

The test pictures keep lower-case extensions on purpose. The programs' filters list only upper-case ones, so the dialog shows no thumbnails. Mono's dialog can hang if it closes while making thumbnails. Alongside this, the rotation tests will start CMainForm with InitOpenFile and go through the menu. That relies on save becoming enabled for a command-line file, and on FileSave doing nothing when OriginalDIB is null. A test should pin down that a turned picture saved through the menu comes back with swapped dimensions.